The lock-free add and remove accessors for the PdfPrintPage event handler use opaque local names such as handler2, value2 and handler3. That makes the compare-and-swap retry loop harder to read and review than it should be. The locals should be renamed so the loop reads plainly as "take the current list, build the updated list, swap it in if nothing changed." Behaviour must stay exactly the same.

Both accessors work the same way. They read this.ap into a local, then loop. Each pass copies that snapshot, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries Interlocked.CompareExchange against the field using the snapshot as the comparand. The loop ends when the value handed back equals the snapshot, which means no other thread swapped the list in between. The logic is fine. Only the names get in the way: handler2, value2 and handler3 say nothing about which one is the snapshot and which is the candidate. Renaming the snapshot to current and the new delegate to updated makes the condition while (ap != current) read as intended. I keep the local ap as it is because it mirrors the field and the existing comments already refer to it by that name.

The same clearer naming is probably worth applying to the other accessors and loops in the project that have this shape. That can happen separately. Here it is a pure rename: no change to the order of calls, the comparand or the exit condition. No new test is really needed. If anything, an existing test that subscribes and unsubscribes from several threads and checks the final invocation list should keep passing unchanged, and a build confirms nothing else refers to these locals.